The MWL plugin code checks the status of every native call (open, close, register and unregister callbacks, request data, initialize and free the library, get version) by comparing the returned MwlReturnCodes value with the bare literal 0. This hides what "success" means and only works because success happens to be zero. I want every one of these checks to say plainly, in the enum's own terms, that it is testing for success, so the code reads clearly and stays right if the numbering ever changes. Logging and behaviour must stay the same.

Right now the connection class compares the MwlReturnCodes result against 0 after MwlWrapper.Open, RegisterDataCallback, Close, UnregisterDataCallback and RequestData. The plugin-level class does the same after UnregisterMsgCallback, FreeLibrary, InitializeLibrary, GetVersion and RegisterMsgCallback. C# allows the literal 0 to convert implicitly to any enum, so this compiles. It relies on the success member being defined as 0, though, and a reader has to know that mapping to follow the branches.

The fix is to compare against MwlReturnCodes.MCI_SUCCESS everywhere instead of 0. I could cast the result to int and keep 0, but that buries the intent further. A helper such as an IsSuccess extension would also work, but it adds surface for a one-token change. The enum member already exists and names exactly what we mean. I need to keep the direction of each comparison: most checks are "!=" leading to an error or warn log, but FreeLibrary and InitializeLibrary use "==" for the success branch, and flipping either one by mistake would invert their logging. While I'm in RegisterDataCallback, I'll also replace new IntPtr(0) with IntPtr.Zero, which is the same value written idiomatically.

Behaviour should not change as long as MCI_SUCCESS really is 0, and I should confirm that in the enum definition before relying on it. It's also worth searching the project for any other place that compares an MwlReturnCodes value with a literal. A test could fake each wrapper call returning MCI_SUCCESS and then some other code, and check that the error log fires only in the non-success case, with the InitializeLibrary and FreeLibrary success logs appearing only on MCI_SUCCESS.